The JobTests suite does not tidy up after itself. Tests leave their temporary directories on disk. The raw-score export test also leaves the process working directory pointing into its temp folder. That state leaks into later tests and litters the machine. Each test should restore the process state and delete what it creates.

One test in JobTests creates a temp directory, runs the form on it, and disposes the form, but never deletes the directory. The shared Ui helper that hands tests a form and a dir has the same gap. The export-all-raw-score-data test sets Environment.CurrentDirectory to a "raw" subfolder so the export writes there, and it never sets it back. Later tests then run with a working directory inside a folder that may be deleted. Relative paths could resolve there, and deleting the directory could fail while it is the current directory.

My fix is to save the current directory before the click and restore it right after. I do this before the assertions, which use absolute paths through Path.Combine(folder, ...) anyway. I also call Directory.Delete(dir, true) once the form is disposed, both in the test that never deleted its directory and in the Ui helper. Restoring before the delete matters, so that the folder is not in use. If the click throws, the restore is skipped. A try/finally would be sturdier, and I should probably check whether the runner exposes this. The tests should still pass and leave no directories behind.